The drawing jobs tests cover the cube sheet with its dimension and style files. They do not cover the bridge plan that the drawing menu opens over a bridges model. Nothing checks that the projection lab lists the bridge and its beams. Nothing checks that the plan settings chosen with «Применить выбор» survive a save and reload as an .ibdrawing file with the same bridge scope. Nothing checks that a working drawing book seeded from those settings exports a well-formed DXF with its sheet in paper space. Without these tests, regressions in the bridge drawing path can go unnoticed.

The existing tests in this class work on the cube model. They drive CubeDrawingSession and check that sheets and styles round-trip through their files. The bridge side has nothing comparable. The drawing menu attaches a bridges model to a CadView through BridgePlanContextResolver.Attach and wraps the view in a BridgeProjectionSourceAdapter. The projection lab then works against that source. It lists bridges and their elements, captures a scope for a drawing kind, and builds a ProjectionDrawingSession. The working drawing book and the DXF exporter consume the same source. None of this is pinned, so a change to scope matching, element grouping, settings serialization or paper-space export would go unnoticed.

I'll add two small helpers and two facts. The first helper repeats what the menu does: it attaches the model to the view and returns the adapter. The second repeats the lab's «Применить выбор» for the plan of all models. It takes the single bridge's scope and captures with ProjectionDrawingKind.BridgePlan and no selected references. It then builds the session in ProjectionSelectionMode.All with the default CubeDrawingStyle. Driving the same entry points the UI uses is better than building capture objects by hand. That way the tests break when the real path breaks. The bridge itself comes from the class's existing NewBridgeWithBeams, which also hands back the alignment.

The first fact asserts that the source lists exactly one bridge. It also asserts that the bridge's elements include four items under the group caption «Балки и омоноличивание». That matches the beams NewBridgeWithBeams lays, and I should confirm the count against that helper rather than trust it. The fact then saves session.CaptureSettings() through WorkingDrawingFileStore to a temporary .ibdrawing file and loads it back. The reloaded settings must be SemanticallyEquals to a fresh capture. Their Scope must also Matches the bridge's scope. Checking the scope separately matters: semantic equality could hold while scope identity silently drifts. The temp file goes in a Try/Finally so a failure doesn't leave files behind.

The second fact builds the settings from one source. It then opens a WorkingDrawingBookSession over a second source on the same view. The seed comes from WorkingDrawingBookForm.CreateSeedDefinition. The book source is created inline in the book's constructor rather than in a Using block, so I should check whether the book session disposes it. The fact calls RefreshAll and requires CanExport. It takes the export snapshot in a Using block and writes it with WorkingDrawingDxfExporter. Checking the exact DXF would be brittle. Instead I read it as code/value pairs. The line count must be even and the last value EOF. Within the ENTITIES section I count entity starts, skipping VERTEX and SEQEND because they belong to their polylines, and I count group-67 values of 1. Every entity has to be in paper space, so the paper-space count must reach at least the entity count. The entity count must also exceed 100, so an empty sheet can't pass.

The edge cases are in the parser. The group codes may carry padding, so I trim them before Integer.Parse. The 67 value I also trim before comparing. Section boundaries come from the "2 / ENTITIES" pair and the next "0 / ENDSEC". That keeps blocks-section entities out of the count, since those may legitimately sit elsewhere.

The tests use System.IO for File, and the class sits in the shared "Bridges model" collection like its neighbours. Elsewhere the bridges-model test helpers are changing too. The jobs 1–6 tests get host-project setup and narrower structure widths, and the superstructure tests arrive as a new class. I'll rely only on NewBridgeWithBeams here, and check that it still yields a deck with beams under the plan scope.